The device and lighting setup code in this file has picked up clutter that makes it harder to read and maintain. The 4070 firmware branch sits inside a stray nested block, a local for the matched control layout is named `tvItem` without any clear meaning, the flag for whether default software profiles are being seeded has a misspelled name, and the loop that creates the five software profiles builds a deep copy of every LED state that is never used. I want this tidied so the code says what it does, with no change in behaviour.

When `devicedata.MCUFW` is "4070", the branch wraps its body in an extra pair of braces that serves no purpose. The body looks up the "4070" project in `Projects.projectArray`, sets it as `Projects.CurProject`, copies the SSID into its `ID`, and turns on hardware lighting with `Pages.PageId.GPU_Lighting_4070`. Dropping the inner block and outdenting its contents changes nothing about scope or control flow, because `matchedProject` is not used outside it. It also makes this branch look like the neighbouring ones.

In the LED state projection, each `PreviewLedLayouts` entry is matched by `Id` through `controlLayoutDict.TryGetValue`. The result fills the `ControlLed_*` fields that are later written to firmware. The out variable is called `tvItem`, and it is unclear what that prefix means. I will rename it `controlItem`, since it is the control layout entry that matches the preview. The null-conditional fallbacks stay exactly as they are. That includes `Convert.ToByte(controlItem?.Byte0, 16)`, which gets a null string when there is no match, so nothing about the unmatched case changes.

`isDefaultSWProfilenAdded` has a stray "n". It is only read in the profile loop, where it decides that profile 1 is preselected when `lighting_Model.SWProfiles` was empty. I will rename it `isDefaultSWProfileAdded` in its declaration and at its single use.

The main waste is inside the `for (int i = 1; i <= 5; i++)` loop. Each pass allocates a new `ObservableCollection<LedState>` and copies every entry of `defaultledstate` into it with a fresh `LedState` and `CopyFrom`. That collection is local to the loop body and nothing reads it. Each `SWProfile` is built with an empty `Frames` collection, as the comment "each starting with no frames" says. So the work is five full clones of the LED list, and then all of it is thrown away. Before deleting it, I still need to confirm that the `LedState` constructor and `CopyFrom` have no side effects that something relies on, such as registering with a parent model or raising notifications that get observed. I expect they are plain value copies, and if so, removing the loop is purely a saving. I am not moving the clones into `Frames`, because that would change what a fresh profile contains.

This tidy-up goes together with renames elsewhere in the project. `Statics.TheRadioBtn_InTheKindOfDevice_selected_index` becomes `Statics.SelectedDeviceId_inTheSameType`, and `GlobalData.iniHelper1` becomes `GlobalData.iniHelper`, in the GPU view model and page. Any remaining references in this file or others need updating too, and the compiler will flag any I miss. A test should check the observable behaviour. There should still be exactly five profiles with IDs 1 to 5 and empty frames. Profile 1 should be selected only when there were no saved profiles. For both a matched and an unmatched preview ID, the `ControlLed_*` values should be the same as before. The 4070 firmware path should still select that project and enable hardware lighting.